Task progress initialization has two faults. Under the None init type with a positive start offset, a null list of task config IDs causes a crash. Separately, a task whose progress exactly equals its target count is never marked complete, so it stays stuck unfinished. Both should behave sensibly.

In the TaskProgressInitType.None branch, seeding runs whenever mStartInitProgressOffset is positive, then iterates taskCfgIDs directly. If the caller passes no IDs, that foreach throws on a null collection. I'm adding a null check to the same condition rather than an early return, so the other init types and the rest of the method keep their current flow. An empty list already does nothing, so only null needs guarding. I should probably check whether other branches also iterate taskCfgIDs without a guard.

The later completion sweep only fires when curProgress is strictly greater than taskCfg.Count. A task sitting exactly at its target never gets SetTaskProgress with the completed flag, even though it has met the goal. Changing the comparison to >= fixes that. The IsCompleted check still prevents rewriting finished tasks. Tests should cover a null taskCfgIDs with a positive offset, and progress equal to, below and above Count.